The sales return data layer logs every stored-procedure call (insert, update, get, delete-all, delete-by-sn, the sales return insert and the report) with a form identifier. The identifier is named as if it were a user role, "ModifyAdministrator", but the value is really the webmenusys form_id for the Sales Return form. The maximum sales report has the same problem with "Sales". Anyone reading or extending these logging calls is misled into thinking permissions or roles are involved. The calls should name the form they log against, so the code says what it does. Logged values must not change.

Right now every PostModifyLog call in this sales return file passes SharedModify.PostingRole.ModifyAdministrator as its last argument. That happens on both the success path and the catch path. The calls cover sp_TsalretuDetInsert, sp_TsalretuDetUpdate, sp_TsalretuDetGet, sp_DeleteAllFromtsalretuDet, sp_TsalretuDetDeleteBySn, sp_SalesReturnInsert and sp_SalesReturnReport. In SharedModify, PostingRole holds two int constants: ModifyAdministrator = 704, commented "Sales Return", and Sales = 971, commented "Maximum Sales". The class summary says these are webmenusys forms whose install logs name them by role.

That summary is the root of the confusion. The numbers are form ids, not roles. The only thing that ties 704 to Sales Return is a trailing comment, so a reader of any call site sees "ModifyAdministrator" and reasonably assumes some authorization tier. Someone adding a new logging call for another form would likely hunt for a role that fits instead of a form. The constant names and the class name should both describe the form.

I'll rename the nested class to WebMenuForm and its members to SalesReturn and MaximumSales. The values stay 704 and 971, so nothing written to the log changes. I'll also reword the summary to say these are the webmenusys form_id values that install logs name. I considered just fixing the comments, but the call sites would still read as roles, which is the actual problem. I also considered passing literal 704 at each call, but that spreads magic numbers across files. Keeping a named constant per form in SharedModify keeps one place to look.

PostModifyLog takes this argument as a plain int, judging by the int consts. The rename therefore changes no signature and no behaviour. It is purely a rename of the identifier the callers reference. Because PostingRole disappears entirely, every reference must move in the same change or the build breaks. In this file that is fourteen call sites, a success and a failure call for each of the seven procedures, all switching to SharedModify.WebMenuForm.SalesReturn. The maximum sales report file switches its two calls from PostingRole.Sales to WebMenuForm.MaximumSales. I still need to search the project for any other PostingRole usages and update them too, since the compiler will flag them anyway.

The call sites have no edge cases beyond consistency. Each success/catch pair must use the same form, and I must not swap 704 and 971 between the sales return file and the report file. The route strings and procedure names passed alongside stay exactly as they are. I'm not touching the other oddities here, such as Console.Write in the catch blocks, since they are out of scope.

Tests: a simple check that WebMenuForm.SalesReturn equals 704 and WebMenuForm.MaximumSales equals 971 pins the contract that log consumers depend on. If there is a seam around PostModifyLog, one sales return operation should log form 704 on both success and failure. The maximum sales report should log 971 in both cases too. A clean build confirms no stale PostingRole references remain.